The communication use cases are named differently wherever they are used. In this main-window class the controllers are built with names like ReadData, WriteData, ReadConfiguration and SendFirmware, while a sibling class uses LoadData, SendConfiguration, LoadConfiguration and PutFirmware. The controller's wizard switch and backup check use yet another set. It is hard to tell whether the same action always reaches the same wizard branch and the same backup guard. Every place that creates or inspects a communication controller should use one consistent set of use-case names, so each action maps to exactly one wizard.

Each property here lazily creates a CommunicationController the first time it is read and caches it in a backing field. The setter replaces the cached instance, and assigning null makes the next read build a fresh one. The controllers differ only in the CommunicationUseCase they receive. This class passes BrowseToSensor, ReadData, ConfigureSensor, SendFirmware, WriteData and ReadConfiguration. The other main-window class passes LoadData, LoadConfiguration, SendConfiguration and PutFirmware for what look like the same actions. The controllers branch on LoadData, LoadConfiguration, SendConfiguration, or even a bare Load. I can't tell from this class whether ReadData and LoadData are aliases or different values. If they differ, the load-data controller created here probably skips the backup refusal in RunAndInitialize and falls outside the matching wizard case.

Adding aliases or translating between names at the call sites would keep the ambiguity alive. I'd rather give each action one name, with a common Su prefix that matches the existing model properties such as CommunicationSuLoadDataModel and the AddSuLoadConfigPages helpers. I'll use the same name in both main-window classes, in the switch statements and in the RunAndInitialize guard. The mapping becomes SuBrowseToSensor, SuLoadData, SuConfigureSensor, SuSendFirmware, SuSendConfig and SuLoadConfig. The other class also needs SuRescanFolder.

Every other reference to the old members has to move too: the enum itself, both controller switches, the backup check, and any further users. Those remaining users still need a search so nothing compiles against a stale name. The comments in this class still talk about the WriteData, ReadConfiguration and ReadData use cases. They probably need rewording so they don't describe names that no longer match the code. The lazy-creation and null-reset behaviour doesn't change; only the value handed to each new controller does.

A test should read each controller property from both main-window classes and assert the exact use case, so the two classes can't drift apart again. It should also check that a load-data controller from this class is refused while a backup exists, like one from the other class. Finally, each use case should land in its intended wizard branch and window name, for example "SendConfigurationWizard" for sending configuration.